The random day picked for scheduled scans does not cover its whole range. Weekly scans should be able to land on any of days 0 through 6, and monthly scans on any day from 1 to 28 or on the last-day value 99. Quarterly should cover 1 to 89, and no schedule should always give 0. Some valid days can never be picked today, so scans bunch onto fewer days than intended.

The current test in this class only checks that 1000 draws from `GetRandomScheduleFrequencyPeriod` fall inside a range. For weekly that range is 0 to 5, and for monthly it is 1 to 28. An in-range check cannot catch a value that is never produced, so an exclusive upper bound or a forgotten special value goes unnoticed. That is probably how weekday 6 and the monthly last-day value 99 got left out. The helper itself still needs a look to confirm where its bounds come from.

I am turning the test into an exact set comparison. For each schedule type I build the expected set of integers from low to high inclusive, add the optional last-day value when it is given, collect every draw into a sorted set, and assert the two sets are equal. A single equality check covers both directions: nothing outside the range appears, and every value inside it does. I raise the draw count to 5000. For quarterly, the largest case at 89 values, the chance of missing any one value is negligible, so the test should not be flaky. For None the expected set is just {0}. I give the last-day argument a default of -1 so the other inline cases stay three-argument. The helper then has to be fixed so it actually produces 6 for weekly and sometimes 99 for monthly.